In TaskTroopWindow, the code that builds each task slot and fills in its count label uses one-letter local names. `h` holds the background height, which also sets the effect and the button collider. `s` holds the count text. This makes the slot layout and count logic hard to follow at a glance. These locals should get descriptive names so the code reads clearly. Layout, text and behaviour must stay exactly as they are.

In the slot setup, a local `h` starts at 84. If `col` is greater than 2, it grows by `(col - 2) * step`. That value then goes to SetEffect, sets the `bg` sprite's height, and becomes the height of the button's BoxCollider2D, whose width is 198. The name `h` hides the fact that one value ties the background, the effect and the click area together. I'm renaming it `bgHeight`, since the background sprite is what it sizes and the other two follow it. In SetCount, `s` holds the label string. It is either "（current/max）" or "（taskNumInfo）", and it is only assigned to `countLb.text` when `visiable` is true. `countText` says that directly. I'm leaving `visiable` alone, even though it is misspelled. Fixing it is a separate cleanup, and I want this change to be only these two renames.

The only risk is a missed occurrence or a clash with an existing name. Both are local, so the compiler will catch a stray `h` or `s`, and neither new name appears to be used nearby. No other file needs to change. No new test is needed, since the computed values are identical. A quick check should confirm it: open the window with tasks whose `col` is 2 or less and greater than 2, and compare background height, effect placement, collider size and count text against the current behaviour.